The wrapping layout in the UI places groups onto a new line either too late or too early. It ignores the horizontal spacing between holders. Its width check also reads a container width that can be zero before layout. Lines should wrap exactly when the spaced content no longer fits, and the layout should rebuild when the real width changes.

Right now the line-filling loop adds only `GetGroupWidth(group)` to `accumWidth` before asking `IsCurrentLineOverflowing`. It ignores the `horizontalHolderSpacing` between items inside a group and the gap between groups on the same line. So a line that looks like it fits can actually overflow once the spacing is applied. I want each group to count as its width plus spacing times `group.Count - 1`. A line that already holds content also needs one spacing gap before the next group. When a group overflows and starts a new line, the running total should reset to that full span, not just the raw width. A single-item group adds no inner spacing, and the first group on a line adds no leading gap.

Separately, the dimension-change check reads `assignedContainer.sizeDelta.x`. With stretched anchors that can be zero or not the real width. So it can trigger pointless rebuilds or miss real changes. I'll use `GetNonZeroParentWidth`, which the build path probably already relies on, so both places compare the same value. Tests should pin down the exact width where a wrap happens, with the spacing included.